Buying a skill point on the blade's second-skill screen raises the point count, but nothing confirms that the player actually pays for it. The purchase should cost 20 diamonds, and the balance should drop by that amount, so points cannot be bought for free.

The SkillAdvanceAndBuyingAPoint scenario advances the chosen skill after the Lv.2 level-up. It then clicks through the buy confirmation on error_ui_window and waits until PSkillSys.Instance.m_buyTimes reaches 1. Finally it checks that remain_point_value starts with "[711505]9/20(". That proves the point was granted and the VIP cap of 20 is respected. It says nothing about what the buy cost. If the diamond charge is missing or wrong in the buy path, this test still passes, so the deduction probably needs fixing or confirming wherever the buy request is handled.

I'm keeping this in the existing scenario rather than writing a separate test, because the state is already set up there. After the buy I'll assert PackSys.Instance.GetDiamond() equals 1980, which is 20 below what I expect is a 2000 starting balance; I need to confirm that seed. The check goes after the m_buyTimes wait so it doesn't race the reply. I'll also update the comment to state the 20-diamond price.